Callers build `ComValIgnMod` ignore entries with many inconsistent parameter names, such as `mIndex`/`mAnyOrAll`, `doIgnore`/`isIgnRevComp` and `StepNo`/`CheckForGoodCRCResponse`. These only compile because several overloads translate one set of names into another. We want every call site to use one canonical set of names, so the constructor surface can be reduced and read clearly.

Today the Data Reset ignore entry is built with named arguments `mIndex`, `mAnyOrAll`, `commInstance`, `validateVersion`, `ignoreMsgSeqList`, `modeSupported`, `amsName`, `checkMsgName`, `stVDMCommand` and `vdmCmdType`. These names resolve only through one of the nullable-parameter overloads on `ComValIgnMod`, which forward to the real constructor using `??` defaults. Those overloads are being removed, along with similar ones such as the `TesterFields_Validation` alias. Once they are gone this call no longer compiles. I rename the arguments to the primary constructor's names: `index`, `isAMS`, `commonCheck`, `isGoodCRCNotExp`, `ignElements`, `isPDCRej`, `skipAMS`, `skipMsg`, `vdmCmd` and `vdmCmdTy`. Each one stays mapped to the same value by position.

I could keep the alias overloads instead, but they make overload resolution fragile and hide what each argument means. The values stay exactly as they are: -1, true, PDPORT_LOCATION_DATAROLE, false, null, false, Data_Reset, MsgType.Unknown, Enter_USB and RESPONDER_NAK. The comment beside the second argument still speaks of "any or all", which probably no longer matches the `isAMS` name. The Cable, Protocol_tests and VCONN-swap call sites need the same renaming. A test should check that the Data Reset ignore entry added to `IgnoreList` has the same field values as before.